Fade-in and fade-out times passed when playing a sound effect currently do nothing: the clip always starts and ends at full volume. Callers expect the sound to ramp up over the fade-in time and down over its final fade-out seconds, with negative values treated as zero.

Right now the setup code for the pooled SoundEffectPlayer assigns the callbacks and IsLoop, but the fade times are only clamped and written back into the captured locals _fadeInTime and _fadeOutTime. Nothing hands them to the player, so the clamping has no effect and the player never learns the fades exist. The player is getting public FadeInTime and FadeOutTime fields. It uses them in its per-frame loop to scale Source.volume from Volume by the played time against the clip length, and it treats a zero value as no fade. So here I only need to assign the clamped values to sound.FadeInTime and sound.FadeOutTime instead of to the locals.

Clamping at 0 does not change the player's behaviour. A negative fade time would fail the player's > 0 check, so the fade would be skipped just as with zero. Reusing pooled players is also a concern. Every play assigns both fields, so a value left from an earlier use should not carry over, as long as every path goes through this code. A test should play with fade times set and check that the volume ramps. It should also check that negative inputs behave like zero, which means full volume right away.